The numeric-input key filter in the test step UI has to keep building. The unqualified name `Thread` in it no longer reliably means the .NET threading type. The field should still accept digits, backspace, copy, paste and the current culture's decimal separator.

Right now the filter builds `allowedKeys` from the digits 0 to 9 plus the codes 8, 22 and 3 (backspace, ctrl+v, ctrl+c). It then appends every character of the current culture's `CurrencyDecimalSeparator`, which it reads through `Thread.CurrentThread`. That call is the weak spot. It depends on the file's using directives making `Thread` resolve to `System.Threading.Thread`. Other work is adding types and forms under the `Talratra.Testplan.Common` namespaces, so that resolution is probably missing or ambiguous here now. I still need to confirm the exact compiler complaint.

I could add a `using System.Threading;` at the top of the file. But that pulls a whole namespace into a WinForms file and can make names like `Timer` ambiguous. Qualifying the one call as `System.Threading.Thread.CurrentThread` is local and does not depend on the usings.

Behaviour should not change. A multi-character separator still has each of its characters allowed on its own. A test should pin this down under a comma culture and a dot culture: the separator keys are accepted, and digits and the three control codes still pass.